Editing a guarantee cheque in this form has a few rough edges. When validation flags an error, the save still goes on copying field values into the cheque. Unchecking the due-date box leaves the cheque's old due date in place, so the date can't be cleared. The bank lookup list and the child form opened from this form are never disposed, so their resources pile up over repeated use.

In the save path, the validation block sets `_Error`, but the code then goes on to fill `my_TazminCheck` anyway: back number, dates, price and the flag. That means a failed validation can still leave a half-updated object. The fix is to return as soon as `_Error` is set, right after validation and before any copying. For the due date, the current comment itself says the old `SarresidDate` is kept when `checkEdit_SarresidDate` is unchecked, so a user can never remove a due date. I want the unchecked case to write `default(DateTime)` as the "no due date" value. I should check that whatever reads or persists `SarresidDate` treats `DateTime.MinValue` that way, probably by mapping it to null or an empty display.

Two resource issues remain. The `list` used to fill the bank lookup should be disposed once the lookup is populated. The `frm` shown in the try/catch should be disposed in a `finally`, so it is freed even when an exception is shown in the message box. Tests should check three things: a save with a validation error leaves the cheque untouched, unchecking the due date yields `default(DateTime)`, and checking it still converts `dateEdit_SarresidDate.Text`.